On the manning-per-vessel-type maintainer screen, saving does not behave as expected. If I only add a new row or rank column without editing any cell, pressing save does nothing, and when there is nothing to save the screen can stay busy. When a save fails, my unsaved edits vanish because the screen refreshes anyway. Newly added rank columns also seem to get an identifier that does not match their rank. Saving should persist added rows and columns, keep my edits visible after a failure, and always finish cleanly.

The save routine only does any work when dirtyCellList has entries. Adding a row or rank column without typing into a cell means nothing is sent, even though those rows and columns carry IsNewlyAdded. After the save attempt it calls ClearDirty and _tabRefresh regardless of outcome, so an error alert appears and then the user's edits are wiped by the refresh. There is also no path that ends the busy state when the guard is false, so the busy indicator set before this method probably just stays up. Separately, when a rank column is built, its Identifier comes from ManningPerVesselCollection.ColumnList.Count(), which is a position rather than the column's real key; columnRankWrapper.Identifier is already at hand and is what the column should carry.

I'll widen the guard to also proceed when any row in ManningPerVesselCollection or any column in ColumnList is newly added, null-checking ColumnList. I'd rather extend the existing guard than drop it, because skipping the save when nothing changed is still correct. ClearDirty and the refresh move inside a check for BudgetResultSetDescription.Success, so a failure leaves both the dirty flags and the on-screen values intact for a retry. An else branch calls ManningPerVesselCollection.RemoveIsBusy so the no-op path releases the busy state.

One edge case needs a look: the loop over dirtyCellList now runs when only rows or columns were added, so I should confirm dirtyCellList cannot be null on that path. Tests should check that a save with only a new row or only a new column sends data; that a failed save keeps dirty flags and skips the refresh; that a save with no changes clears the busy state; and that a new rank column's Identifier equals its wrapper's identifier, not the column count.